The DescTables11 class declares private fields that nothing uses: ResultIndex, RowDim, Captions and SectionCount. They clutter the declaration block and make readers think they hold state. Remove that dead weight, leaving the class's behaviour and its remaining fields unchanged.

DescTables11 keeps a long block of private, class-level fields. ResultIndex and RowDim (Integer), Captions (a String array) and SectionCount (Integer) sit among the layout and state fields such as RowEnd, OuterCount and PanelObjects. They are Private, so anything that touches them has to be in this class. Since it is Partial, that means every part of it. I believe they are probably never read or written anywhere in it. Unused fields like these suggest state that doesn't exist, and compiler or analyzer warnings probably flag them. The same clean-up is happening in several other classes.

Deleting the declarations outright is simpler than commenting them out or marking them obsolete, because Private members have no outside callers to protect. Before removing each one, I'll search every partial part of the class for it, including local code that might shadow the name. If anything still refers to one, the build breaks, so a clean compile is the main check. The existing report output tests should then show the same tables as before.